Two bugs in the user picture uploader. First, the compressed JPEG bytes that get cached to file and uploaded can carry trailing garbage past the real image data. Second, the reported upload progress keeps growing every frame instead of showing how far along the batch is. Both should be fixed so uploaded files are exact and progress is meaningful.

After JpegProcessor.Compress writes into uoprocessstream, the code takes uploadData.data from GetBuffer. That returns the stream's whole internal array, which can be longer than the bytes actually written. The cached file written by SaveUserPicToFile and the uploaded payload can therefore include unused zero-filled tail bytes. ToArray copies only the written length. It costs one extra copy, but these images are small, and trimming the buffer by hand would just be ToArray written out again. A test should check that uploadData.data.Length equals the stream's Length.

The progress line uses +=, so every frame a picture is polled its fractional progress is added again. The value keeps rising frame after frame and can go well past the total. I set it instead, to percentOfOne times index plus the current picture's GetUploadProgress. That counts finished pictures plus this picture's share, assuming index is the zero-based position of the picture being polled and percentOfOne is one over the count. That still needs a look at the loop. A test should pin that progress never decreases and never exceeds 1 across repeated polls.